When a conventional controller's model is changed, the STOP command that goes with the change is sent as if the controller were an ACC controller, with ACC device type and ACC site port settings. It should be routed to the conventional manager over its site's port, so that the model change actually stops the controller.

In this handler the action is built with ACC-specific settings: PortSettings comes from GetACCSitePortSettings(sacc), and the comment above says conventional commands use GetPortSettings instead. The handler does not look at whether the tree node's IMMSItem is a conventional controller, so a BController's model change also sends its STOP to the ACC side. The comment warns to keep DevType and the port-settings call matched, so changing only one of them would break the pairing. When cmdrTN.IMMSItem is a BController, I override both together: DevType becomes DeviceType_e.Conventional and PortSettings comes from GetPortSettings(sacc).

I apply the override right after the ACC defaults and before the action is assigned to ActiveCommand. The comment says the action must be fully built before that assignment, because ExecuteCommCommand runs whatever ActiveCommand holds. ACC controllers keep their current path. A test should check that a model change on a BController produces an action with the Conventional device type and GetPortSettings' port settings, and that an ACC controller's action does not change.